Every typed extension accessor across the Bipro Leben, Kranken, Partner, Kraftfahrt, Fahrzeug and Haftpflicht classes repeats the same clone-cast-store sequence to convert a foreign Erweiterung. I want that conversion to live in one place, so that behaviour stays consistent and future fixes apply everywhere at once.

Today the accessor here, like its siblings, first tries `this.Erweiterung as BT_VerlaufsEintragErweiterung`. If that gives null, it calls `this.Erweiterung.Clone(typeof(...))`, casts the result, and writes it back into `this.Erweiterung` when it is non-null. Then the existing null check throws if the result is still null. The same three lines are copied into each domain class, differing only in the target type. A change to how conversion works would have to touch every copy, and the copies could drift apart.

I route this through one generic helper, `ErweiterungUmwandeln<T>()`, called from every accessor. It has to keep the current semantics: clone to `typeof(T)`, write back only on a non-null result, and return null otherwise, so the existing null check and its FalscheErweiterung-style message keep working unchanged. It probably belongs on the common base class that owns `Erweiterung`; I still need to confirm where that is. The old code used a hard cast, and whether the helper uses `as` or a cast decides what happens when Clone returns the wrong type. The helper should also match the old behaviour when `Erweiterung` itself is null, since the old code would throw on the Clone call. Tests should pin down three things: conversion with write-back, a null Clone result leaving `Erweiterung` untouched, and the error path still firing.